Saving a level's environment from the level editor is broken: the environment data type no longer provides its own serialization, so the save path no longer builds. Saving must work again and still write the theme, placed items and spline names to the environment save file.

The save method fills data.levelEnvironmentData with the assistant splines and main-spline clones from LevelEditorCurvyController. It then hands FileManager.Save a string from LevelEnvironmentData.Serialize, using the ResourcesDirectory and EnvironmentSave types with the final flag set to true. LevelEnvironmentData is now a plain FullSerializer-tagged class. It holds only themeId, environmentItemDataList, assistantSplines and mainSplineClones plus two constructors, so that static call has nothing to bind to.

I could add a Serialize back onto LevelEnvironmentData. GameSplineData already has a Serialize, though, and reusing it keeps one serializer setup instead of two. I still need to check that its parameter type accepts a LevelEnvironmentData, probably because it is generic or takes an object. The loading side, in EnvironmentManager.LoadEnvironment, has to read back with the matching deserializer. A test should round-trip a save and load. It should check themeId, the LinkedList of items, and the case where the spline name lists are null or empty.